The TalkId enum member for the "get more than one Sysram parameter" command (0x38) is misspelled "MonGetPraramBlock". It doesn't match its sibling MonSetParamBlock or the MonGetParamBlock method that uses it. Rename it to the correct spelling so the code reads consistently and is easier to search.

In the TalkId enum, 0x38 is named MonGetPraramBlock, with a stray extra "r". The neighbouring Block and String names all spell "Param": MonSetParamBlock at 0x39, MonGetParamString, MonSetParamString. The method that sends this request is MonGetParamBlock. Someone searching for "GetParamBlock" finds the method but not the enum member, which is confusing. The fix is to rename the member to MonGetParamBlock and keep the value 0x38, so nothing on the wire changes.

Renaming breaks every reference, so I update the call sites. The ones I know of are in the communication class, which passes TalkId.MonGetPraramBlock to _protocolSwitch.GetRequestTalkFrame and GetResponseTalkFrame in two places. I still need to search the solution for other uses, such as protocol switch tables or tests. I also need to check whether anything converts the enum to a string by name, for example in logging or serialization, because those names would change. A test would only need to confirm that TalkId.MonGetParamBlock still equals 0x38.